The interactive console driver for the stage can tilt, press number keys, tap buttons and print what an object draws. It cannot make the swipe that throws the DeathBall, which is now the game's main move. It also cannot report what an enemy is doing. Anyone trying a stage by hand can neither throw the ball nor see an enemy's state machine state, animation clip or grid position. They also cannot see which board tiles are currently dangerous. The driver needs a swipe command that takes an object path and a direction, and a fuller readout from show.

At the moment the driver reads one command per line. Its handlers are tilt, key, tap and show; tap ends by running a frame, and show runs none. Show finds the object by path and prints what it would draw, such as the sprite name, colour and scale. Elsewhere, SwipeManager now reads button 0. It records a world point on the press, and on the release it throws the DeathBall if the press began on the ball's tile. The driver has no way to produce that press, move and release, so the central mechanic cannot be tried from the console. Show also says nothing about an actor's state, so a thrown ball hitting an enemy and stunning it cannot be watched.

For the input I will use the same fake Input that the test helper Swipe uses: set Input.mousePosition, then Input.SetMouseButton(0, true), run frames, and release. The command format is "swipe PATH DIRECTION". Paths can contain slashes but no spaces, so I split on the last space. The direction must be one of up, down, left or right. If it is not, or the path does not resolve, the command prints a one-line usage message and does nothing. The target vector is one tile, Scenes.TILE_SIZE, in that direction. I convert both world points with the camera on GameController/CameraHolder. The test helper finds its camera there too.

The test helper jumps straight to the end point. I would rather glide the pointer over SWIPE_FRAMES frames, set here to six, using Lerp, because that behaves more like a real finger. SwipeManager only compares the press point with the release point, so the extra frames do not change the result. After the last move I release and run one more frame so that GetMouseButtonUp is seen. The first Frame() after pressing sets the down edge while the position is still at the start point. That matters, because SwipeManager takes its start point on the down frame.

For show I add two readouts. If the object has a GameGrid, I walk rows times columns cells and list every cell whose tile is dangerous, in the form "dangerous tiles (x, y) ...". I put the "dangerous tiles" prefix only before the first entry by checking whether the text already contains the word. That check is cheap, but it is fragile if some earlier part of the output ever says "dangerous". If the object has an Actor, I print puzzleStateMachine.activeStateName and the current clip's name, with a null-conditional in case no clip is playing. I also print the grid position from its GameGridObject, or "off the board" when gameGrid is null. An enemy killed by the ball is removed from the grid, so that case needs to print cleanly. I am assuming every Actor carries a GameGridObject. That is probably true for board pieces, but it is worth a look.

The header comment needs updating to document swipe and the wider show output. As a check, I would load the stage, swipe the DeathBall down, and use show to confirm that the freezer goes DIZZY, which its health of 2 allows. A swipe that starts on an empty tile should leave everything unchanged.